Sync processors report push outcomes under many names (Success, Failure, Skipped, Partial, Error and more) that the push outcome enum does not define, so they cannot compile against it. Each of these names should be accepted and mean exactly the outcome it stands for, so batch results and success checks agree whichever name a processor uses.

The enum today defines NotAttempted, Succeeded, Failed, Cancelled, PartialSuccess and Conflict. PushResult compares against those names: IsSucceeded checks for Succeeded, and CollectResults folds a batch by comparing types, treating NotAttempted as no change and a success mixed with anything else as PartialSuccess. The processors, though, probably use their own vocabulary for the same outcomes. I could rewrite every processor to use the canonical names, but that touches many files. Instead I give the enum extra members whose values equal the outcome they name. A processor returning Success then yields a value equal to Succeeded, so IsSucceeded and the equality in CollectResults behave as they would for the canonical name.

There are side effects to watch. ToString on a value with several names may return any of them, so log text or string serialization may show an alias. Enum.GetValues and GetNames grow and include repeats. Any switch listing both an alias and its canonical name would be a duplicate case and fail to compile, so switches over this enum still need a look. A test should assert that an alias equals its canonical value, that IsSucceeded is true for Success, and that CollectResults treats Skipped like NotAttempted and gives PartialSuccess for Success combined with Failure.